The nested helper classes inside SystemIntegrationPhase11ValidationCliService have meaningless names. The tuning-check scope class and its members, and the captured-input reader with its read method, go by short opaque identifiers. Call sites in the validation flow, and the comments that point at them, can only be understood by opening each helper. I want these helpers and their members to carry names that say what they do: build an evaporator or vessel replay, check a response parameter, confirm a full-hash artifact, and so on. The validation logic and its results must stay exactly the same, so the checks remain trustworthy and easy to read.

At the moment the partial class ckc holds the shared state for the phase 11 tuning checks. That state is the response parameters, manifest, plan, physical samples, vessel definition, proposal preview, guarded study result, a back reference to the service, and two job handles. It exposes methods named agru through agsc. A second class, ckd, holds captured inputs and exposes agsd. The behaviour itself reads fine. agrw builds an evaporator replay result from a capacity function and an optional quality function. agry layers vessel level and boundary residual series on top of that. agsa accepts candidates within 2% of the guarded baseline RMSE plus 1e-9. agsb runs the tuning worker against the cancelled job's file. The only problem is that none of these names says any of this. Callers elsewhere in the service read as replays.agrw(...) or run.agsd, and the comments have to spell out "the closure's agrw" to explain themselves.

My plan is a pure rename, with no behavioural edits. ckc becomes TuningCheckScope, because it really is the captured scope for the tuning checks. The agrq field becomes service, since it refers back to SystemIntegrationPhase11ValidationCliService and is used to reach _tuningWorker. Each method gets a name taken from what its body does. agru checks membership in responseParameters, so it becomes IsResponseParameter. agrv requires an exact path and a 64-character SHA-256, so it becomes HasFullHashArtifact. agrw becomes CreateEvaporatorReplay and agrx, which fixes capacity at 100 − index, becomes CreateFallingCapacityPoint. agry becomes CreateVesselReplay. agrz compares a draft node's Value or named parameter to ProposedValue within 1e-9, so it becomes DraftNodeHoldsProposedValue. agsa becomes IsNearGuardedBaseline, agsb becomes RunCancelledJob and agsc becomes JobFileExists. ckd becomes CapturedInputReader and agsd becomes ReadCapturedInput.

I also considered inlining these helpers as lambdas at their call sites, which might look tidier. But the class is partial and is used from several places. The existing comments already explain the edge cases that matter: equality-based matching, SingleOrDefault throwing on duplicate draft ids, and the indexer throwing for an uncaptured node. Keeping the classes and renaming them is lower risk and leaves those comments attached to the code they describe.

On edge cases, I have to keep every body untouched. That includes the default quality of Good in CreateEvaporatorReplay and the call with static _ => 1 inside CreateVesselReplay, which now has to point at the renamed method. It also includes the exact 1e-9 tolerances, the 1.02 multiplier, and the argument array passed to _tuningWorker.Run. The other part of ckc lives in another file, so its declaration and any references to the old member names there must be renamed in step. Otherwise the build breaks, or worse, two distinct partials end up existing.

Beyond this file, the call sites need updating. One is the construction of new ckd for capturedInputs and the captureEngine.Execute call that passes run.agsd. Another is the replays construction with Snapshot and VesselSnapshot wrappers. The comments there that name agrw, agry and ckd.agsd need rewriting to use the new names. Other places probably reference agrz, agsa, agsb, agsc or the agrq field through method groups such as Where or All predicates, and I still need to look each of those up.

Since nothing observable changes, the test that matters is the existing phase 11 validation run. It should pass with identical results, including the physical gate pass on Snapshot(static _ => 1), the hostile-replay rejection, the response-event check, and the near-baseline candidate filtering. A clean build confirms that no old identifier survives anywhere.